The account screen no longer builds, because the expense classification names it uses for accounts 401 and 402 no longer match the shared enums. Quick-creating under those accounts has to keep making general expenses and shipping expenses, as it does today.

When a new entry is created, the account view model switches on the parent account code. Code 10301 goes to customer creation, 20101 goes to supplier creation, 401 and 402 go to TryCreateExpenseAsync with an ExpenseClassifications.Classification value, and everything else goes to TryCreateAccountAsync. The core enums are being renamed in several places at once. Purchase payment types now use Delayed and cash, product search uses ByName and ByBarcode, voucher types use Exchange and Receive, and operation types use SaleBill, PurchaseBill, ExchangeVoucher and RecoveredSale. For expenses, Expense becomes GeneralExpenses and ShippingCost becomes ShippingExpenses.

My only step is to point 401 and 402 at the new names and leave the mapping itself unchanged. I am not adding aliases to the enum, because the other callers are switching to the new names too. Two things still need a look. First, these enums are probably stored or compared by their underlying values somewhere, so the numeric values should not shift. Second, I should search for any remaining uses of Expense or ShippingCost. A test should confirm that creating under 401 saves a GeneralExpenses classification and creating under 402 saves ShippingExpenses.